Dealer chat at the poker table shows only generic lines such as "fold", "call" or "raise". It never says who acted or how many chips were involved. Players reading the chat cannot follow the hand without watching the table. The dealer's messages for folds, checks, calls, raises, all-ins, blinds and pot wins should name the player and, where it applies, the amount.

Right now each action handler calls ShowDealerMessage with only a dealer chat key, for example DealerChatFoldKey, DealerChatCallKey or DealerChatAllInKey. The line therefore carries no context, even though every handler already holds the PlayerData from PlayerAt(seatNumber) and the amount from the packet. I want a ShowDealerMessage overload on TableState that takes the key, the player and an amount. It localizes the key through LocalizationService.Get with the player's name and the amount as arguments, then passes the result to the existing string-based path so the chat buffering stays unchanged. I prefer that to formatting strings inside each handler, because the translations then own word order and formatting. The localized strings probably need placeholders added for this, which still needs a look.

For fold and check I pass 0, since no chips move. For a call I pass call.betAmount. The all-in choice still depends on callingPlayerChipTotal being 0. Raises and all-in raises pass raise.betAmount. Blinds and default wins need the same treatment. The winners message should be shown once per winner with that winner's amount, instead of once in total. A null player should give an empty name rather than throw. Tests should check that each handler's dealer line contains the right player's name and amount, and that a call which leaves the player with zero chips uses the all-in key.